The mining ore-yield code carries redundant casts. In the gems, gold and obsidian branches, each gain is already computed and stored as an int, yet it is cast to int again when passed to the resource-received event. This noise makes readers wonder whether a conversion is actually happening. The same kind of redundant cast turns up in a few other spots nearby. The goal is to clean these up so the code reads plainly. Gameplay behaviour and event payloads must stay exactly as they are.

In the ore switch, each case (Gems, Gold, Obsidian) computes its gain in one place. It takes the per-time-unit value plus the home city's GatherFineResourcesAdjust, multiplies by multiplyMetalbonus, adds the per-expertise bonus times the Mining expertise level, and truncates the whole expression once into an int local. That local goes to follower.AddResource and then to EventManager.Invoke through GameEvents.ResourceEvent.ResourceRecived. Only the event argument wraps the already-int local in a second (int) cast. It converts nothing, and it suggests the variable might be a float, which it is not.

I will drop only the second cast on gemGain, goldGain and obsidianGain at the ResourceRecived call. The outer (int) on the computed expression has to stay. The arithmetic mixes floating-point terms, and that cast is where the truncation really happens. Removing it would change the type or fail to compile. Because the argument's type and value are unchanged, AddResource and the event see exactly what they saw before, with the same rounding and the same resource type.

The related cleanups belong with this work. In AddOrder, the parameter is already a FollowerOrder, so the local copy cast to FollowerOrder can go and order.StaminaCost can be read directly. The stamina check stays a >= comparison against StaminaAvailable. In the city construction cost code, cityMetalCost is cast to float before the discount is applied. That cast is probably unnecessary, but I still need to confirm the field's declared type. If it were an int, removing the cast would make the var cost local an int, and assigning the float result of cost * (1f - costDiscount) back to it would no longer compile.

No new test is needed. A mining yield check that the event amount equals the added resource amount would pin down that nothing changed.